The UI tests drive the app's forms on one shared window thread. After the last test, nothing closes the forms that are still open or ends that thread's message loop. A finished test run can leave windows and the thread alive. Tests split across several classes should share one session, and the thread should close cleanly when the run ends.

All form-driving test code runs through Ui.Run on a single window thread. That thread holds My.Forms.F_Convert and the per-thread default form instances, and its timer answers message boxes. Test parallelization is already turned off for the whole assembly. Even so, no test class owns the end of the run, so open forms and the thread are never torn down. Each test class (EditTests, SettingsTests, ExportTests) could clean up on its own, but xUnit would then run teardown once per class and kill the shared thread partway through the run. The better fit is an xUnit collection fixture: a collection definition "Ui" whose disposable fixture runs only after every class in that collection has finished.

In Dispose I go through Ui.Run. I take a snapshot of Application.OpenForms into a list first, because closing a form changes that collection while I iterate it. I close each form, force a GC and wait for finalizers, then call Application.ExitThread so the loop stops on its own thread. Every UI test class needs the Collection("Ui") attribute, otherwise it runs outside the fixture. A useful check is that the run ends without hanging and without stray windows.